Clicking a medium-sized building spot opens the build catalogue, but the building manager never learns which tile was clicked, so whatever is chosen from the catalogue has no location to go to. Medium spots should record the clicked tile the way small spots record theirs.

Right now HandlerMedium logs the click and calls GameCanvasScript.instance.buildUi.ShowBuildCatalogue(), and that is all. Its doc comment says this is on purpose: unlike small spots, nothing is stored in the building manager. HandlerSmall gets both a tile key and a square coordinate, so it probably stores both. A medium building covers the whole tile and has no sub-node, so the selection is never set and the catalogue pick has nothing to place against.

I'll have the medium handler call BuildingManager.I.SetSelectedCoord with the tile key and int2.zero. Node (0,0) stands for the whole tile. That reuses the small spot's call and avoids a separate medium path in the manager. The catch is that (0,0) could also be a real small node. Whatever reads the selection probably has to use the building size to tell them apart, and that still needs checking. A test should click a medium spot and check that the manager holds (tileKey, (0,0)). I'll rewrite the doc comment to match.